Application settings have two faults. Advancing the asset-name serial ignores which company the caller belongs to. Inserting a new setting refreshes the cache and announces the update before the row is saved. Both should apply to the signed-in company only and take effect after the save.

In this controller, AdvanceAssetSerialTo calls myRepo.AdvanceAssetNameSerial(serialNumber) with no company. The repository interfaces elsewhere now take a company id, as the new base controllers show by passing this.GetCompanyID().Value. So the serial call needs the caller's company passed first as well. I take .Value, not the nullable, because an edit that writes a serial only makes sense for a company user, and the same pattern holds in BaseController.Insert. A caller with no company will throw here, and that probably needs a look.

The Insert override has an ordering problem. It calls dataCache.UpdateApplicationSetting() and publishes ApplicationSettingUpdatedMessage before base.Insert runs. The cache reloads the old row, and subscribers hear about a row that does not exist yet. Moving the insert first fixes both. A test should insert a setting and then check that the cache returns the new value. Another should advance the serial and check that only the caller's company is changed.